The book file tests are a mixed bag. Two tests that convert rich edit RTF into e-book tags sit among the tests for saving and opening books. One of them fills and clears the shared static jump page list, so the book tests and the RTF tests both depend on that global state. Another test only pins the cast exception thrown when a book holds something other than pages. Nothing checks the string the hard disk serial routine returns. Each test class should cover one area, pin only real rules, and cover the serial's documented form.

Right now the book file test class does three jobs. It round-trips a book through the format FormMain saves and opens. It checks ClassLib's code checksum cases and ConvertPageDataToRelativePath. It also holds two RTF tests. The first feeds hand-written rich edit RTF to RtfLib.RtfFormatToTagEBookFormatString. Before it runs, it clears ClassLib.szAryJumpPage and adds a "jump" to "Page 2" entry, then clears the list again in a finally block. The second checks that underlined text in the default colour is not taken as a link when the colour table has no link colour.

Those two RTF tests belong with the RTF library tests. Those tests already build a RichTextBox the way FormMain fills rtbWord and already deal with the jump list. So I am moving both into that class. There, the jump link text becomes "Jump", and the test no longer sets up or clears the list itself. That only works if the class's own setup registers a "Jump" entry that points to "Page 2", and I need to confirm it does. With that done, the book file tests no longer touch ClassLib.szAryJumpPage at all, which leaves less shared static state to worry about between classes.

BookOfOtherThanPagesIsRefused asserts that building EBookFileFormat from an ArrayList holding a string throws InvalidCastException. That is what a failed cast happens to throw, not a rule of the book format. A later change to how the constructor walks its list could throw something else or validate the list differently, and the test would fail for no real reason. I am dropping it rather than rewriting it to expect a different exception, because no documented behaviour covers that case.

The gap I want to fill is ClassLib.GetSerialHardDisk. Nothing asserts the shape of what it returns. I will add a test that matches the whole string against its documented grouped pattern of digits. The same test will require the trailing characters to equal ClassLib.CalcCheckSum applied to the first twelve. The test does not depend on which machine it runs on, because both halves come from the same call. If the serial came back shorter than the pattern, the regex assertion fails first. That gives a clear failure instead of a Substring exception. This needs System.Text.RegularExpressions in the usings. I will also add a short comment on the class saying it covers the book file as FormMain saves and opens it, plus ClassLib's rules for codes and page data.

On the RTF side, the long editor test currently ends by deleting the jump link the way FormMain does and then checking the tags. I am splitting that part out into its own test of ChangeRtf_DelAllJumpPage, built on fixed RTF. The RTF has the jump colour's empty underlined run before \par, alongside a similar run in another colour. This pins what the function actually decides, instead of whatever RTF the runtime's RichTextBox writes. For the same reason, the assertion that the RTF carries a Mono generator tag can go, since it ties the test to one runtime. I will also remove the Collection attribute and the redundant using, but I still need to check whether anything else relies on that collection to keep the static-state tests in one sequence.

The tests should pin these things. The moved RTF conversions give the same bold, jump and line tags once the jump list comes from the RTF class's setup. The no-link-colour case stays untouched. The serial must match its form, and its check digits must agree with CalcCheckSum.